The spreadsheet cell-setting helpers in SpdComm (string, yyyyMMdd date, integer, decimal and boolean values) all require a ByRef "was it updated" flag. Many callers, including new sales calculation code, only want to write a value and don't care whether it changed. Today they must declare a throwaway Boolean for every call. Callers should be able to leave the flag out.

Each of the five SpdComm setters takes row, column and a value, and ends with ByRef PO_IsUpd As Boolean. The string, integer, decimal and boolean setters first reset that flag to False, and probably set it to True when the cell's contents really change. Because the flag is a required ByRef argument, every caller needs a local variable just to receive it, even when it never reads it. I'll make the parameter Optional with a default of False on all five overloads. VB.NET allows an Optional ByRef. When the argument is left out, the compiler passes a temporary, so the method's writes to the flag are simply dropped. The method bodies need no change. Existing callers that pass a variable keep working exactly as before. I'm also making Com06_StrCut's PI_AddBlanks optional in the same spirit.

The risk is overload resolution. Two of the setters take a String value, so they must differ by name or by the leading parameters. I still need to check that no other overload in the module has the same signature minus the flag, since that would make calls that omit it ambiguous. The Integer/Decimal pairing behaves as it did before. A test should pin down three things: a call without the flag compiles and writes the cell, a call with the flag still reports True when the value changes, and it reports False when the value is unchanged.